The comparator tests for Saddleback and Evsanor each have a separate test for the second compare, and it repeats the whole setup of the first-compare test. Fold each of these into its first-compare test so the suite carries less duplicated setup, while still checking that a second compare only marks what differs now.

In the Saddleback tests, ComparatorSecondCompareMarksOnlyTheDifferences first repeats the setup of the test just before it. It connects an IR35219 at &H15, opens SaddlebackR1Comparator from the device UC's tabUtilities, shows an all-"00" map on the left, sets regs(&H22) to "01" on the right and compares. Only after all that does it reset regs(&H22) to "00", compare again and check the colours. The preceding test already has the same sides, regs and first compare, and it already asserts Tomato at cell (2, 2) and White at (1, 2). The second compare can continue inside that same Sub(f) callback, with a short comment.

I am not changing the comparator itself, only removing duplicated test setup. The assertion that matters stays: after regs(&H22) goes back to "00" and btnCompare is clicked again, cell (2, 2) on sides(0) is White. That shows colours from the earlier compare are cleared and not left behind. Evsanor gets the same folding. Separately, the repeated modal-closing Timer used by the Sugarloaf, BrotherManhattan and Adapter tests moves into one shared helper.